The signal name picker dialog in the TALVANEX_CN driver keeps a reference to the device control that opened it, and the names are confusing. The field is called `controls1` and the constructor parameter is `controls2`. Both look like designer leftovers and say nothing about what they hold. Anyone reading the dialog's logic has to check the constructor to learn that the field is the owning device control. That control supplies the device type, the signal file path, the bit flag and the address box. The names should state that role plainly, and the dialog's behaviour should not change.

`SignalName` takes a `DeviceControl` in its constructor and stores it in a private field. Everything the dialog does afterwards goes through that field. `ControlInitialize` reads `usDevType` to build the type text and the `[...-SigData]` / `[...-SigDataEnd]` section markers, and it opens `strPath` to read the list. It also compares each line's address with `EditAddress.Text` to preselect a row. `LineAddress` checks `BitFlag` to decide whether to add or strip the bit part. `btSelect_Click` writes the chosen address back into `EditAddress.Text`. The field is named `controls1` and the parameter `controls2`. The numbered pair hides the fact that this object is the dialog's owner and its source of settings.

I'm renaming the field to `deviceControl` and the parameter to `owner`. I considered reusing the type name for both, or passing in only the values the dialog needs, such as the type, the path and a callback for the address. That second option would change the dialog's interface, and callers construct it with a `DeviceControl`, so I'd have to touch those callers. Passing the whole control is fine. The problem is only the names. The field is private, so renaming it cannot affect any other file. The constructor signature keeps the same type and position. Callers pass the argument positionally, so the parameter name doesn't matter to them, although a caller using a named argument would probably break, and that is worth a quick search. In the same pass, I'm fixing the stale class summaries on `PortSIOControl` and `MachineControl`, which still say "…Standard".

Every use of the field has to change together: the constructor assignment, the `usDevType` and `strPath` reads in `ControlInitialize`, the `EditAddress` comparison, the `BitFlag` check in `LineAddress`, and the write-back in `btSelect_Click`. If I miss one, the build fails, so the compiler catches partial edits. The designer file may also mention the old field name, and I should look there.

There's no new behaviour to test. A regression check should open the dialog with a device type of 0 and with a nonzero one. It should confirm that the prefix is empty for "..." and that the matching row is preselected from the current address. It should also confirm that choosing a row writes the address back with ".0" added when `BitFlag` is set and without the bit part when it isn't.